Two problems in the project filter dialog. "Invert selection" wipes the user's ticks when Check All is ticked, so inverting flips rows that were just cleared instead of the rows as the user left them. Pressing Exit only hides the dialog, so the chosen ticks are not saved. Inverting should act on the current ticks, and Exit should save.

In hyperLinkInvertSelection_OpenLink, setting chkCheckAll.Checked = false fires chkCheckAll_CheckedChanged when the box was ticked. That handler clears every row, so the inversion that follows runs on cleared rows. I want the box unticked without that side effect, so I detach the handler, set Checked to false, and reattach it before the loop. The box state stays in step, and its handler never touches the rows. A test should tick Check All, untick a few rows, invert, and expect exactly those rows to end up ticked.

btnExit_Click only calls Hide. The form stays alive, so FormClosing and the save it holds never run. The caller in the main form works around this by calling dlg.Close() after ShowDialog. I would rather have the dialog save its own state, so Exit calls dlgFilterProjects_FormClosing directly with a UserClosing args object before hiding. Then the extra Close in btnFilterProjects_Click goes, and its comment is updated. When the dialog is closed through the window frame it still saves through FormClosing as before. A test should press Exit and check that the saved filter matches the ticks.